In the JSON HTTP body constructor, the local variable that holds the built body is misspelled as "cnstructedBody". This makes the code harder to read and search. It should be spelled correctly, and the body text the class produces, along with its logging, must stay exactly the same.

The constructor calls ConstructBody with the object, template and variables. It passes the result by reference to NullifyObjects so that objects emptied by missing values collapse. It then logs the text at verbose level and stores it in _text. The local holding the text is named cnstructedBody, which is a plain typo. Anyone grepping for "constructedBody" will miss it, and it reads like a mistake in review.

The fix is a straight rename to constructedBody at every use inside this constructor: the declaration, the ref argument, the log argument and the assignment. The variable is local, so nothing outside this method can reference it. The log message template and its {HttpBody} placeholder stay as they are, so structured logs keep the same property name. No behaviour changes. Existing tests on the body output should pass untouched, and no new test is needed beyond confirming the build compiles.